When any service operation on the server fails, the client receives a fault whose reason is the full exception text: type, message and stack trace. That text is diagnostic material for whoever runs the server, not something callers should have to handle, and it differs from one failure to the next. Every service operation should reply to a failure with the same plain, general message. The complete exception should stay only in the server's error log, which already records it before the fault is sent.

Today each public operation in this service class wraps its work in a try block. The catch calls WritingErrorLog(ex) and then throws a FaultException<ErrorEntity> with a new, empty ErrorEntity and a FaultReason built from ex.ToString(). The comment on the first catch says this plainly. Any exception, including a failed identity check, reaches the client this way, and the only detail the client gets is that reason string with the exception type, message and stack trace.

The cause is simply that the fault reason is built from the exception itself. Because the log call comes first, the full text is already saved on the server before the throw. Passing it to the client as well adds no diagnostic value for us. It just hands callers internal details that vary in shape and were never meant to be shown to them. Since the detail object is always empty, changing the reason is enough to make the reply uniform.

I considered a few options. Using ex.Message would shorten the text, but it still carries whatever internal wording the failing code produced, so replies would keep varying. Filling in ErrorEntity would need an agreed set of fields, and its shape probably needs a look first. I'll use one fixed reason in every catch: "An error occurred while processing the request." Moving the throw into a shared helper would be cleaner, but every service class writes its catch inline, so I'll keep each edit as a one-line swap of the reason argument and leave the structure alone. WritingErrorLog stays exactly where it is, before the throw, so the server record is unchanged.

There is one real consequence. A client that currently reads the reason text to tell failures apart loses that ability. After the change, a failed identity check and a data error look the same on the wire. I'll update the comment on the first catch to say this, and that the type, message and stack trace now live only in the log. Any client code that parses fault reasons probably needs a look, but that is outside this class.

The same pattern repeats across the other server service classes, and they all need the same treatment or the behaviour will depend on which endpoint a caller hits. Several of them vary slightly. Some name the variable err instead of ex. One calls base.WritingErrorLog, and a nested catch calls this.WritingErrorLog. Another builds the ErrorEntity into a local variable before throwing. A few carry comments saying the reason holds the full exception text or err.ToString(), and those comments have to change too so they don't describe the old behaviour. I'll search the whole project for FaultReason(ex.ToString()) and FaultReason(err.ToString()) so no catch block is missed.

A test should call an operation that is forced to throw and check three things. The client receives a FaultException<ErrorEntity>. Its reason text is exactly the general message, with nothing from the exception type, message or stack trace in it. The detail is still an empty ErrorEntity. The same test should confirm that the error log still receives the original exception, since that is now the only place the detail survives. A project-wide search for any remaining ToString() passed into a FaultReason would catch a missed site.